The record and configuration classes report errors by passing bare negative integers such as -2147024809, -2147467259, -2147467263 and -2147024882 to the exception factory. A reader cannot tell which COM error each one is without converting it to hex, and a typo in one digit would quietly give callers a different error code. Every error site should say by name which standard error it raises, using one shared definition. The codes that callers receive must stay exactly the same, because existing COM clients compare them.

Right now every error path in this class calls MACIExceptionFactory.ThrowMACIException with a literal integer. Most are -2147024809, which is E_INVALIDARG (0x80070057). Record creation uses -2147467259, E_FAIL. ConvertToPKMat uses -2147467263, E_NOTIMPL. The byte-vector conversion uses -2147024882, E_OUTOFMEMORY, and it is the only site that carries a comment saying so. The sibling configuration class does the same thing, with its stub setters such as SetAppConf, SetGUIConf and SetRelayConf all throwing -2147467263.

Nothing is wrong with the behaviour. The trouble is that the meaning sits in a ten-digit number repeated dozens of times. When I review a validation branch like the PKMAT_SIZE check or the MAX_USERID_SIZE check, I have to trust that the literal is the right one. A wrong digit would still compile and would send COM callers an unrelated HRESULT.

I am adding named constants E_INVALIDARG, E_FAIL, E_NOTIMPL and E_OUTOFMEMORY to MACIExceptionFactory, holding exactly these four values, and I will replace every literal with them. I could declare private constants in each class, but every file throws through the same factory, so the factory is the natural single owner, and each class would otherwise repeat the numbers. An enum would read well, but ThrowMACIException takes these values directly today, so every call would need a cast, and the codes are COM HRESULTs that callers handle as plain integers. Plain int constants keep the call signature and the values unchanged.

This is a mechanical substitution, so the main risk is picking the wrong name at one site. E_FAIL and E_NOTIMPL differ only in their last hex digit, so I need to check the record-creation catch and ConvertToPKMat carefully. Control flow stays as it is. The `return` statements that follow throws, the fallback assignments such as `result = new Record()`, and the branch where a throw inside a try is caught and thrown again with the same code all remain. The comment naming E_OUTOFMEMORY can stay, although the constant now says the same thing.

The configuration class has to be converted in the same pass so the codebase does not mix the two styles. I also need to search the rest of the project for remaining -2147024809, -2147467259, -2147467263 and -2147024882 literals. Any other HRESULTs that turn up probably deserve named constants on the factory as well, but only if they are really in use.

For tests, I want the numeric values of the four constants pinned: E_INVALIDARG is -2147024809, E_FAIL is -2147467259, E_NOTIMPL is -2147467263 and E_OUTOFMEMORY is -2147024882. I also want a few call sites to check the error code the thrown exception carries against the raw number, not just the constant. Good candidates are SetBioData with a null BioData or an out-of-range Position, SetBioData with a V3 template whose length differs from PKMAT_SIZE, ConvertToPKMat, and one of the configuration stubs. That way, a wrong constant value or a wrong name at a call site would fail the tests.